Loading or running a query that has an item which is not a real config field (an aggregate, say) crashes. The field lookup finds nothing, and the code still reads its enum settings. Such items should load normally and simply carry no enum decoding.

Right now, when building a query item, the code calls FieldDictionary.GetField with the first selected etype. It then copies field.EnumID and field.EnumField onto the item without checking the result. For items that are not fields of the field configuration, such as aggregates, the lookup probably returns null, and this dereference throws. The fix is to guard the copy with a null check. The item then keeps whatever EnumID it already had, and the following check, that EnumID is greater than 0 and Enum is null, decides whether an enum gets loaded. I prefer this over skipping the whole item or throwing a clearer error, because an aggregate is a legitimate item with nothing to decode.

The same pattern exists in the sibling data access code. There, the per-etype loop should stop and clear LDenum when a lookup comes back null, and the uf assignment needs the same guard. A test should load a query holding an aggregate item, assert that no exception is thrown, and check that Enum stays null. A second test should confirm that an enum-backed field still gets its Enum resolved.